The test helper that maps a GUI object to screen coordinates assumes the GUI camera fills the whole screen. When the camera is letterboxed into a sub-rectangle, the taps it computes miss their targets. Taps on buttons such as jump should land correctly whatever the camera viewport is.

ScreenOf currently takes the offset of the GUI object from the GUI Camera and scales it by orthographicSize, with the aspect ratio taken from Screen.width / Screen.height. It then maps the result across the full Screen.width and Screen.height. That is only right when cam.rect covers the whole screen. The misc test already checks a letterboxed rect with y at 0.125 and height at 0.75, so on that screen the computed points are off both in offset and in scale. I want a tap on btn_jump after the letterbox setup to actually give the player upward velocity.

The fix is to turn cam.rect into pixels: origin x, y and size w, h. The aspect ratio then comes from w/h instead of the full screen, each axis is normalized into that size, and the origin is added. For a full-screen rect this gives the same result as the current code, so the existing callers keep working. Using cam.WorldToScreenPoint would also work, but staying with the explicit math keeps the helper consistent with how it already works. The test should run briefly, tap btn_jump, and assert a positive m_velocity.y.